The COM interop declarations mark accessors with bare numeric casts such as `TypeLibFunc((short)(1))`. A reader cannot tell what those numbers mean, and nearby comments have already misread such values. Every attribute should name the flag it really carries, so the declarations are self-explanatory. The meaning must stay exactly as it is today.

The `ID` property (DispId 7) and the `Owner` property (DispId 0x0A) both tag their get and set accessors with `TypeLibFunc((short)(1))`. The value 1 in the function flags is FRestricted. Spelling it as `TypeLibFuncFlags.FRestricted` keeps the stored value identical and makes the intent readable. The enum overload of the attribute constructor is the natural replacement. A named constant of my own would only add another layer to decode. The other parts of the attributes stay as they are: the MethodImpl options, DispIds, MarshalAs on the `Owner` return and parameter, and `param: In`.

The same cleanup runs across sibling interfaces. There, 64 becomes FHidden, 0x1000 becomes FDispatchable, and the interface type values become ComInterfaceType members. I have to map each number exactly rather than by habit: 1 is restricted and 0x40 is hidden, and an existing comment already confuses those two. A test should read `TypeLibFuncAttribute.Value` through reflection on each accessor and check it still equals FRestricted. It should also check that the DispIds are unchanged.